Several workshop service methods take table names from the incoming JSON request ("Master" and "Detail", and "Child" in some report methods) and paste them straight into SQL text. Any stray character in those values, such as spaces, quotes, semicolons or comment markers, changes or breaks the statement that actually runs. Table-name inputs should be limited to ordinary identifier characters, including schema-qualified names like dbo.Table, before they reach any query text, so callers can only point these methods at a table.

In this file three methods read `Type`, `edate`, `warehouse`, `System` or `key` from the `master` JSON object and then build statements such as `master_select` and `detail_select` by concatenating `master["Master"]` and `master["Detail"]` into the FROM and JOIN clauses. `key` at least goes through `Convert.ToInt32`, but the table names go in exactly as sent. SQL parameters cannot stand in for identifiers, so binding them is not an option. I could check them against a fixed list of known tables or against the database catalog. That means keeping a list or adding a round trip, and I don't know every table these generic methods serve. A character filter is simpler: I replace everything that is not a word character or a dot with nothing, so `dbo.SalesMaster` survives and anything else is stripped.

I write the cleaned value back into the JSON field right after the other fields are read, before any query is built. That way every later use in the method picks it up without my editing each concatenation. `Convert.ToString` turns a missing value into an empty string instead of throwing. The cost is that bracketed names or names with spaces no longer work, and `\w` in .NET also admits underscores and Unicode letters. The same pattern recurs in sibling service files, including the `Child` key there, and each needs the same treatment. A test should check that `dbo.Table_1` comes through unchanged and that a value containing spaces, quotes or semicolons is reduced to its word characters and dots.